On the fan-coil AC setup screens for FPAC1 and FPAC2, channel 24 is handled differently from channels 1 to 23. When an output bound to channel 24 is moved to another channel, or set back to "none", channel 24 keeps its old channel type instead of being freed. Also, when an output moves away from any of the first 24 channels, the freed channel's reset is not marked to be saved, so it may never reach the device. Freed channels 1 to 24 should all be released and saved, just as new assignments are.

Each AC output handler on this form (FPAC1 medium wind, low wind, cold valve and hot valve; FPAC2 high wind, cold valve open, medium wind and low wind) has two paths. In the first, the user picks a grid row. If a channel is already stored, non-zero and at most 48, its row is painted White. Then, only if the stored number is below 24, that entry in oHotelModule2nd.Channels gets ChannelType set to 0. In the second path, the user picks "none". The same guard, strictly below 24, decides whether the old channel's ChannelType is cleared and isSaveChannelValue is set.

The problem is the bound. Channel numbers are 1-based and index Channels at number minus 1. Related code notes that only the first 24 channels have an entry in Channels. So channel 24 maps to index 23, which is a real entry, but "< 24" leaves it out. Related code also says new assignments are made under i < 24, which is row indices 0 to 23, or channels 1 to 24. I expect this form does the same, but I still need to confirm it in each handler. If it does, a channel can be claimed at 24 but never released there. There is a second gap in the reassignment path. It clears ChannelType on the old channel but does not set isSaveChannelValue, while the "none" path does. So a freed channel can look reset on screen but never be marked to be written.

The fix is to change the guard to "<= 24" in both paths of every handler. In the reassignment path, the single statement becomes a block that also sets isSaveChannelValue = true on the freed channel. I am keeping the existing structure rather than pulling the release logic into a shared helper. The eight handlers here, and their TPAC1 and FPAC2 siblings in the other forms, are written as near-copies. A minimal, uniform edit keeps them easy to compare and matches the same edit being made in those forms. A helper would be cleaner, but it would mean reworking every form at once.

On edge cases, the reassignment path already rejects 0 and anything above 48 before indexing. With the new bound, numbers 25 to 48 still only repaint the grid row and never touch Channels, which matches the "grid-only" rows beyond 24. Number 24 now indexes Channels[23], which is in range. The "none" paths are different. As the existing comments say, they have no lower bound, so a stored 0 still throws and the catch leaves the old value in place. That behaviour comes before my bound change, and this change does not fix it. I am leaving that handling as it is here, and it still needs a look.

Nothing else in this file should need to change. The TPAC1 forms and the other FPAC2 handlers (cold valve close, hot valve open, and TPAC1 high wind) get the same edit, so the whole AC setup behaves the same. I should also check that whatever reads isSaveChannelValue actually writes ChannelType 0 back to the module. Otherwise setting the flag on a freed channel has no effect.

A test should assign channel 24 to an output, then move it to another channel. It should check that Channels[23].ChannelType is 0 and isSaveChannelValue is true. It should repeat this with "none" instead of a reassignment. Channel 23 should behave the same, with its reset now also marked to save. Moving away from channel 25 should only recolour the grid row and leave Channels untouched. The new channel's row should still turn Gray and be stored as row index plus 1.